Many server factory files under DrasaVex.Server.Factory.Main.SqlServer carry stale using directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings, and creates dependencies on namespaces that are not needed. Each file should import only what it actually uses, with no change in behaviour.

This WcfQueries file imports DrasaVex.Domain.QueryRecords.Common, DrasaVex.CoreLib.DataAccess and DrasaVex.CoreLib.Logging, but nothing in it appears to use them. Logging probably goes through NLog, which stays imported. The Pfr query records and PfrUtils helpers come from their own namespaces, which are also kept. I am dropping only these three directives and keeping everything else, including System.Data.SqlClient, CoreLib.Data, the SqlServer.Util helpers and Domain.Enums. Sibling factories get the same cleanup. Where a file spells out a qualified name such as Core.DataAccess.EF6.B2SqlDbContext or Workflow.B2SqlDbContext, I shorten the name to B2SqlDbContext.

The main risk is an extension method or attribute that is used implicitly. Deleting its namespace breaks the build or changes which overload is chosen, and nothing at the call site hints at it. A name that could now resolve two ways is the other risk. I still need to confirm that every file compiles cleanly with no new ambiguity errors. No behavioural test applies here. A clean build of the solution, plus the existing query tests passing unchanged, is the check that counts.